When the plug-in gets a single segment, for example from a lookup in the host, it returns the source text unchanged and never calls the configured translation service. Single-segment requests should be translated by the configured engine in the same way batch requests are, so that lookups give real translations.

Today the single-segment TranslateCorrectSegment overload checks whether the segment has any text once tags are stripped with Common.stripTags. If it does, the code copies the source string into the result through createSegmentFromResult, and no service is called. Segments that are empty after stripping take the else branch, which I am leaving alone. The batch overload, which takes arrays of segments, tmSources and tmTargets, already handles engine selection and the service call. So the simplest fix is to wrap the one segment and its TM source and target in one-element arrays, call that overload, and take element zero. I don't want to copy the request logic into a second place.

The batch overload may return null for an entry. In that case I keep the existing translationResult rather than returning null. Common lives in the DemoMTPlugin namespace, so this file needs a using for it. A test should run a lookup on a tagged and an untagged segment and check that the text comes back translated, not echoed. It should also check that a service error shows up as an Exception on the result, and that a tag-only segment still goes through the else path.